The comment in the FindTests test that resets Mono's list item-area capture after a failed browser launch explains the situation misleadingly. It should say plainly that the item area still holds the mouse and why it must let go, namely so that later clicks reach their controls.

In the test, clicking a list entry makes listv_Click call Process.Start. That throws a Win32Exception, which lands as the single item in TheProgram.Failures. After asserting on the stack trace, the test reflects into ListView's private item_control field and sets Capture to False via TheProgram.Run. The comment above that line currently says the mouse was left captured "as no program goes on here to release it." That explains where the capture came from, but not why the test cares. A reader can't tell what breaks if the line is dropped.

I'm changing only the wording of the comment. The reflection call stays as it is. The new comment says the item area lets go so that later clicks reach their controls, which gives the consequence that justifies poking at a private Mono field. No behaviour changes, so no test needs adjusting.